Several home-navigation tests no longer match how the app behaves. The menu now takes one choice at a time and ignores a second tap that arrives within half a second, so tests that tap straight after a previous tap or a back land on the wrong page. The keytag questionnaire test relies on whatever default re-show delay the remote configuration happens to give. The dashboard test checks a screen brightness it should not depend on. The member-removal test's "Delete" lookup can hit the wrong control. The tests should model a real member and pass reliably.

Today the scripted sessions fire taps back to back. In the club-finder test the session inspects the screen and immediately taps "Find a club]". In the keytag questionnaire test it taps item 3, then later goes back and taps 3 again, then goes back and taps "Black Card]", with no pause in between. Since the menu drops a second choice made within half a second of the previous one, some of these taps are dropped and the top-page assertions fail. The session already supports a "wait" step, and other tests use it after a tap. So I'll add a "wait" before the "Find a club]" tap and after each "tap 3" and "back" in the questionnaire test. That is closer to a member who looks first and then taps. I'd rather do this than weaken the debounce for tests, because the debounce is the behaviour being shipped.

The questionnaire test also asserts that once it is answered, the keytag barcode page opens directly the second time. That only holds if the re-show delay is long enough. Right now the test leaves Settings_KeyTagQuestionnaireExpirationDelay to its default, which is probably short enough that the extra waits could let the questionnaire come back. I'll set it to 1440 in the remote configuration, which the comment treats as a day. That way the test states its own assumption instead of inheriting one.

The dashboard test ends by asserting HomeJobs.Brightness equals 0.5. The test is about reaching DashboardPage, and the brightness value is probably set by something else or can leak in from another test's state. I'll drop that assertion and keep the page-header check. Brightness deserves its own test if it matters.

In the family-member removal test, carlos.Number("Delete]") looks up a label by substring. With the confirmation overlay open, "Delete]" probably matches more than one entry, such as a row label or the overlay title alongside the button. Matching ": Delete]" should pin it to the overlay's button entry. That needs a look at how the screen renders the overlay, to confirm that form is unique. After the change the tests should still pin down the same outcomes as before: the ChooseAClubPage, KeyTagQuestionnairePage, BCMemberBarcodePage and BCDisabledFFPage tops, the barcode number, and Theo's removal with Hana kept.